The level manager identifies game types by raw numbers. The wrap-around when stepping past the last world, the challenge-lock check, and the all-worlds star count all assume that index 0 is normal and index 1 is challenge. If the GameType enum changes, these spots break quietly. They should refer to the game types by name, behave exactly as they do now, and be easier to read. The surrounding code has similar unclear names that should also be tidied.

In the level manager, moving to the next world resets newWorldIndex to 0 and increments gtypeIndex. If gtypeIndex goes above 1, it is set back to 0. This happens in two places. The lock check treats gtypeIndex == 1 as the challenge case, and GetWorldStarCountAllText reads gameWorlds[0] and gameWorlds[1] directly. Every one of these numbers stands for a GameType value, but nothing ties them to the enum. I don't plan to change behaviour here. I only want the code to say what it means.

I'll compare against (int)GameType.CHALLENGE and wrap to (int)GameType.NORMAL. In the star count I'll use GetWorlds(GameType.NORMAL) and GetWorlds(GameType.CHALLENGE), which already take the enum. This keeps the existing cycle of normal and challenge only. ROBOTBLAST exists in the enum and is used elsewhere, but it stays outside this loop, as it was before. Using the enum's last member or its length would quietly add it to the cycle. It also depends on NORMAL and CHALLENGE being 0 and 1 and on GetWorlds indexing the same array, so I still need to check the enum ordering and GetWorlds.

While I'm in this area I'll rename the unclear locals int2Unlock and worldsUntilUnlocked to starsToUnlock, since they hold a star count. I'll also fix RestCameraScrolling to ResetCameraScrolling and PrevousState to PrevState, along with every caller. I'll leave PurchaseUnlockAllLevels alone because the dialog calls it by name. A test should cover stepping forward from the last challenge world, which should land on world 0 of normal. It should also check that the total star count is unchanged.